The device-management tests for list/grouping and for Excel import/export are longer and looser than they need to be. The blank fixture device is built by hand instead of through the shared helper. The field-group request carries a redundant data-source filter. Only the dry-run import has its summary checked, so the real import could report something different without failing. The export checks read the first sheet implicitly and skip the leading columns of the history row. I want these tests tightened so both import modes are checked, the workbook sheets are named, and the whole history row is compared.

The first test seeds three devices. Two come from the D helper, and the blank one is a hand-built PandaDevice with Code B4-M4, Name 外 and DeviceType B4-M, with no address or data source. It then checks GetDeviceList, GetDeviceFieldGroup and GetAccountFieldValues. The field-group call filters on both DataSource=iot and Address=南. I want the blank device built through D with a null address, like its siblings. D probably fills the same data source as the others, so the blank device only differs where the test cares: its address is empty. With that in place the DataSource=iot term adds nothing to the field-group query, and Address=南 alone should still yield a count of 2. Only B4-M2 and B4-M3 carry 南.

I need to confirm the other assertions survive this. GetDeviceList uses query=号, and 外 contains no 号, so Count 3 should hold whatever data source the blank device gets. GetAccountFieldValues still sees four devices of type B4-M. The service side of that endpoint now splits fields through a shared Split helper rather than a raw comma split. That shouldn't change the single-field case used here.

The import test currently calls a local Import function twice. It asserts the summary text only for isCheck=true, then queries that no B4-E1 row was written, then runs the real import without checking its response. The real import is the path users depend on. If it reported different counts or different rejection reasons, nothing would catch it. I want a single loop over true and false that asserts the same summary each time: 新增1条，更新0条，拒绝2条；第3行编码B4-E1重复；第4行缺少编码. That folds the two calls together and covers both modes. The explicit zero-count query after the dry run goes away. I'm accepting that the dry run's no-write behaviour is no longer asserted on its own here. The export afterward still proves the real import persisted B4-E1 with Lon 120.5.

The two SensorHistory rows differ only in hour and value. I can generate them from the hours 1 and 3 with Value equal to the hour, which keeps the day average at 2. Time still lands on 2026-01-01 under day grouping.

On export, ms.Query(true) reads whichever sheet comes first, and the history check skips the first two columns. I'd rather name both sheets, "Devices" and "History", through a small local reader that joins a sheet's first row. The history assertion then covers the full row: B4-E1 P 2026-01-01 2. This pins down that the device code and sensor name come out in the first two columns, which the Skip(2) previously hid. I still need to confirm the export really names its first sheet "Devices". If it doesn't, that assertion fails on the sheet lookup rather than on content.

The tests should lock down four things. The same import summary comes back for dry run and real run. Grouping by address counts only devices with that address. The device sheet row is exactly B4-E1 and 120.5. The history sheet carries code, sensor, day and averaged value in that order. Related service edits are in flight elsewhere: CheckDeviceList is being rewritten, and GetNoticeInfo loses its existence check. These tests don't touch those paths, so I leave them alone here.